The AFDX interactive generator project carries using directives for namespaces it no longer relies on, and COMdbLib types are written in a form that can resolve ambiguously. The project should build cleanly against the namespaces it actually uses, with each type named unambiguously.

This file's header imports JaldaNex.AFDX.IG.Graphic, Vector.DBDB, JaldaNex.AFDX.IG.DBUtils, Vector.DBContainer and JaldaNex.AFDX.IG.Serializer. As far as I can tell, nothing in the file still refers to them. The block class, the line and cycle command enums, and the payload item struct now live directly in JaldaNex.AFDX.IG, so the database types come only through Vector.COMdbLib and the COMdbAccess and AFDXDBAdapter namespaces. Leftover imports mean dependencies on assemblies the project may no longer reference, and more names to collide.

I'm removing only these five directives. I'm keeping Vector.COMdbLib and the JaldaNex, DevExpress and System.IO imports, since the file still needs them. A neighbouring file writes types as COMdbLib.IFrame and similar, so I'm spelling those out as Vector.COMdbLib.* and dropping its Dialogs and AFDXDataModel imports. The real check is a build. Any type that stops resolving shows the import was still needed, and I'll restore it rather than qualify names ad hoc.